Several local names in the brickwork scene code are misleading or meaningless, which makes the geometry hard to follow. A saved scale is called `s0`, the index over the two wall openings is `g`, and the off-screen render texture is called `target`, which reads like a camera target. A couple of `Destroy` calls are also fully qualified while others nearby are not. Other brickwork files have the same problem, with names like `clampHalf`, `largeClamp`, `notch` and `y` for things that are not clamps, notches or heights. Please give these values names that say what they are, with no change in behaviour.

This is a readability pass and must not change behaviour. In this class the joint code saves a bed or head joint's `localScale` into `s0`, resets the scale to one and passes the saved value to `JointMesh` as the joint's dimensions. The outline setup loops `g` over 0 and 1. That index picks the opening's z position, its sill height (12 courses up for opening 1), `WallPlan.BeamRow`, and the slot in `lintels`. The refresh loop uses `g` the same way with `WallPlan.BeamReady`. The screenshot helper creates a 1280 by 800 `RenderTexture` named `target`, renders the view into it, reads the pixels back into a `Texture2D`, then releases and destroys both.

The names do not describe these values. `s0` suggests "slot zero" in code where `s` already means the slot index, but the value is really the joint's size. `g` stands for one of the two walls that carry an opening and lintel, so `wall` fits. `target` clashes with `view.targetTexture`, so a line like `view.targetTexture = target` reads as self-reference. `texture` is plainer. In the sibling files the same problem shows up in other forms. A boolean `largeClamp` really marks walls 2 and 3, whose courses are turned and offset on the other parity. `clampHalf` is the opening's half-width. `y` is the x end of a brick span. `notch` is the edge tile downstand. `lengthwise` picks the outer side. `output` is a profile's point list. I rename all of these together so the vocabulary matches across the module.

I am choosing plain renames over anything larger. The opening loop could be turned into a helper, or the hard-coded constants (the 1.502 and 1.4375 z positions, 12 courses, the 1.5 lintel width) could become named values. That is a separate change and easy to get subtly wrong, and here I only want the intent to be legible. The same goes for the three `UnityEngine.Object.Destroy` calls. This class already calls bare `Destroy` on the head joint's collider, so it probably inherits `Destroy`. Using the short form makes it consistent without changing which method runs. I leave the qualified call in the roof tile file alone, because I'm not sure that class inherits it.

Edge cases are about name collisions. Before settling on `size`, `wall` and `texture`, I need to check that none of them shadows a field or property of the class or clashes with another local in the same method. A shadowed `size` inside the joint block would compile and quietly change meaning. `wall` must not hide an existing member used inside the loop body. In the loop file, `end` must not clash with anything else in the `for` scope.

Nothing outside these methods should need to change. All the names are locals or loop variables, no public signatures move, and the comments still hold. The comment about opening 0 reaching the base reads better next to `wall == 0`.

A test should show that the output is identical. I'd pin the lintel positions and active state for both walls against the current values. I'd also check that `WallPlan.Profiles` and the rows built in the wall plan produce the same slot spans, including the widened 0.75 openings on beam rows 28 and 24. Finally, the screenshot helper should still write a 1280 by 800 PNG and leave `RenderTexture.active` as it found it.